Two things misbehave. After pressing Back and then scanning a new card, the new card should sit directly above the one on screen, so a later Back returns to it, including when Back has first emptied the view. Also, a saved setting with sound off but music on should silence the sound effects only; the background music must keep playing.

In ObjectManager.PushTarget, a new card is appended without dropping the cards that Back stepped past. Those stale entries stay above the current position, so a later Back can land on a card the user has already left. The fix trims targetList to just past count before pushing. The edge case is the empty view, where Back has moved count past the top. There I clamp count to the last index so nothing is dropped. In the empty view no card is shown, so the whole history stays and the new card goes on top. The existing check that skips pushing the same top card twice still runs after the trim.

The tests should pin both routes. In the first, GongJi and XiaoHai are found, Back is pressed, then bulutuo and wd23 are found, and Back must show bulutuo. In the second, GongJi is found, Back empties the view, XiaoHai and bulutuo are found, and Back must show XiaoHai. For sound, I write a PlayerPrefs file with MusicSwitch=1 and SoundSwitch=0, then find GongJi and wait. The sounds line must read exactly Testmusic@Manager. The part of the audio code that reads the saved switches still needs a look, since the sound switch probably ends up controlling the music instead.